The purchase and save code is hard to read. Single-line `if` bodies have no braces, and several save-data lists are declared together in one statement. The helper that stores an id in a save-data list is named `Record`, which does not say that it adds the id only when it is missing. We want consistent brace style, one field per declaration, and a clearer name for that helper. Behaviour must not change.

In `PurchaseHandler`, the category purchase, the furniture purchase and `PayFurniture` all use braceless one-line `if` guards. The same is true of the `DataBase` instance getter and the room-completion check. The early `return` lines and the event invocations are the easiest places to break by accident when someone adds a second statement later. `SaveData` also declares `categories`, `furnitures` and `completedRooms` in one comma-separated statement. I'm bracing every such body and splitting the fields into separate declarations. None of this touches control flow. The field names stay the same, so the JSON loaded through `JsonUtility.FromJsonOverwrite` should keep the same shape, though that is worth a check.

I considered leaving `Record` alone. It reads as "log this", but it actually adds the id only if the list doesn't already contain it, and then calls `Save()`. `Add` matches `List.Add` and states the intent more directly. So I'm renaming it rather than adding a second method next to it. That means every caller has to move to the new name: the two purchase paths, the room-completion path, and any other files that call `Record`. The compiler will catch any I miss. A test should confirm that buying the same category or furniture twice leaves exactly one entry, that a free re-placement is not charged, and that a failed payment returns before anything is added.